When the jmqi code in this file rejects input that is not an MQAIR structure, it builds its JmqiException with the completion code written as a bare literal 2. That hides what the code means. The completion argument should read as "failed" by name, in line with the other jmqi structure readers, so the code is clearer to review and maintain.

This file has two places that throw a JmqiException when the data is not an MQAIR structure. One is the default branch of a switch. The other is a block that also traces before it throws. Both pass NO_AMQ_MESSAGE, null, a completion code of 2 and reason 2385. The literal 2 is the failed completion code, and `com.ibm.mq.constants.CMQC.MQCC_FAILED` names it. I use the fully qualified name, as the other jmqi files do, so I don't need a using directive.

I leave reason 2385 as a number. The other files only sometimes swap reasons for named constants such as MQRC_UNEXPECTED_ERROR. I haven't confirmed which CMQC name fits 2385, and guessing could change what the code means. Behaviour must not change. A test should feed a wrong structure id or version, then check that the completion code equals MQCC_FAILED, which is probably still 2, and that the reason is still 2385.